Several test classes each build their own "unused loopback port" address by opening and closing a TcpListener inline, and each keeps its own setting-write and logcat helpers. Tests that need a server address nobody answers on should get it from one shared place on the test phone host.

In the settings test, ASavedServerAddressServesTheNextSync opens a TcpListener on loopback port 0, starts and stops it, and types the resulting http://127.0.0.1 address as the server URL. The same trick appears in StartServer on the TestPhone host and in a Nowhere helper in the sync tests. I am giving TestPhone a static Nowhere() that returns such an address. StartServer will use it to pick its port, and the sync tests will call it too. After that, this test just types TestPhone.Nowhere(), and the System.Net and System.Net.Sockets usings go away.

The behaviour should stay the same: an address where nothing listens, so Save and then Sync hits an unreachable server. There is a small race if another process takes the port after the listener stops. That risk is unchanged from before. The assertions on the sync screen stay as they are, and the test should still pin down that the saved address is the one the next sync uses.